On the role-select screen, pressing Escape while a card is picked lowers the card but does not really cancel the pick. The card's state stays "picked", so the card probably opens again on the next frame and the player cannot back out. Escape should put the card back and keep it closed, and it should only leave the screen when pressed again with every card already back.

In rolep2main, each Escape branch checks whether TicChoice, JocChoice or TecChoice is not 2. If so, it re-enables the rolejo1, roleti1 and rolete1 colliders and clears that card's animator flag (tichose, jchose or techose). It never changes the choice value, though, so the card still counts as picked. The state logic probably sets the flag again, and the card reopens. The fix is to set the choice to 2 inside each branch, so the state blocks keep the card closed. This also holds for cards still at 0. In mode 1 that includes jo, which has no active pair here, and setting it to 2 is right, because it counts as put back. Clearing only the animator flag would not be enough, because the state would turn it back on.

rolemain1 has the same problem, so the same change goes there. jcard.backjo should treat mode 1 as player one's own pick. It should reset rolemain1 and destroy the face, not go the rolep2main way. The later exit check runs only when all three states are 2. Tests should show that one Escape closes the card and re-enables the colliders without loading rolebattle, and that a second Escape does leave the screen.